Clearing a named group of triangles takes no lock. If another thread adds or changes groups at the same moment, the dictionary and the id generator can be corrupted or ids can be freed twice. Clearing a group should be serialized with the other locked operations on the collection.

Right now Clear(name) checks _Elements for the name, reads the list, removes the entry, and then calls _Generator.UnUse on P1, P2 and P3 of every triangle, all with no lock. The doc comment even says no lock is taken. Between the ContainsKey check and the Remove, another thread can remove the same group, and two callers could then both free the same ids. Dictionary mutation alongside other writers is also unsafe. I'll wrap the whole body in lock(_Baton), which is probably the object the other mutating members already lock on, so the check, the removal and the id release happen as one step. Both return paths go inside the lock, and I'll change the comment to match.

The method that clears all groups iterates a key snapshot and calls Clear(name) for each key. It still needs a look to see whether it already holds _Baton. C# locks are reentrant, so nesting is fine either way. A test should clear the same name from several threads at once and check that exactly one call returns true and each id is freed only once.